The generic HTML page list view model has small readability problems: a cast to read a title that probably isn't needed, and a list called "sortedResult" although nothing gets sorted. Tidy this so the code says what it does, with behavior unchanged.

When a cell is selected, the view model builds a GenericHtmlInitParam from the selected item's content title. It casts currentItem.Content to JsonApiModel to read Title, then passes the same Content as the second argument. If Content on ContentCellViewModel already exposes Title, and it probably does since the uncast object is passed along, the cast adds noise and could hide a real type mismatch. I'll read Title directly and let the compiler confirm the member exists. In the loading method, the results of _contentService.Get("generic_html_page") are wrapped one by one in ContentCellViewModel and collected into a list named sortedResult. Nothing sorts them, so the name misleads anyone looking for where ordering happens.

I'll rename the list to contentCells and keep the loop and the ObservableCollection construction as they are, so the displayed order stays whatever the service returns. I'm choosing a rename over adding a sort because order isn't part of this task. This matches the cleanup elsewhere: dropping single-use temporaries in the site contacts lookup, the HTML style getter, and the settings and biometrics code. There are no edge cases because behavior is unchanged. A test could check that selecting an item pushes GenericHtmlViewModel with the item's title and content, and that the list keeps the service's order.